When the invoice report is filtered by a from/to date range, rather than month by month, the date filter breaks or matches the wrong invoices on machines whose regional settings do not print dates as year-first text. The date range filter should work the same on every machine, whatever the Windows culture is.

Today, when MahBeMah is false, TarikhWhereAz and TarikhWhereTa are built by calling m_CommonDA.ShamsiToMiladi on the masked text boxes. The result is turned into a string with the current culture, and its first 10 characters are cut off and dropped into the SQL literal. That only works if the culture happens to print a full date with a four-digit year in those first 10 characters. Under day-first or Persian cultures, or with one-digit days and months, the substring holds some other date form, or even part of the time. SQL Server then reads the literal wrongly or rejects it.

I'll run the ShamsiToMiladi result through Convert.ToDateTime and format it as yyyyMMdd with CultureInfo.InvariantCulture, adding the System.Globalization using. SQL Server reads that unseparated form the same way under any language or DATEFORMAT setting, and the substring hack goes away. Convert.ToDateTime probably parses a string return value using the current culture, so the return type of ShamsiToMiladi still needs a look. InvoiceDate may carry a time part, which makes the upper bound behave like midnight, just as before. A test should run under a non-invariant culture and check that the filter text holds the expected eight-digit dates.